Two token types in the token parser each carry their own private copy of the same fallback logic, which finds the longest pattern prefix to resume from after a mismatch. The copies can drift apart. There should be one shared implementation, and both tokens should keep matching exactly as they do now.

Today the string token's private `Fallback(char)` and the other token's private `Restart(char)` run the same loop. It walks k down from `_intPos` to 1. It skips k when `_acMatch[k-1]` differs from `cProcess`. Otherwise it checks that the first k-1 pattern characters equal the tail of what has been matched so far, at `_acMatch[_intPos-k+1+i]`. It returns the first k that passes, or 0. Both copies read instance fields, so neither can be reused. I'll turn the string token's version into an `internal static` method that takes the match array and position as parameters. The other token then calls `StringToken<TID>.Fallback(_acMatch, _intPos, cProcess)` and drops `Restart` entirely. A base class or separate helper would also work, but it is more upheaval than this needs.

Because the method is now static, it can be tested directly. Tests should pin k=0 when no prefix fits, the case `intPos` = 0, and a self-overlapping pattern where the longest border wins over a shorter one.